The level prefab builder and the enemy prefab builder each assemble the same enemy parts in their own copy: the body on the enemies' tag and layer with its collider, the obstacle airbag trigger, and the health bar canvas with its drops. The chasing-enemy builder in the level file writes all of this out inline, while the enemy file keeps private versions for its other creatures. The copies can drift apart, so a fix to one enemy's health bar or airbag would silently miss the others. I want one shared definition used by both files, with every enemy prefab built exactly as it is today.

Today `Enemigo` does everything in one block. It creates the prefab, sets tag "enemigos" and layer 13, and adds a SpriteRenderer with a blank sprite, an Animator, a Rigidbody2D and a CircleCollider2D of the given radius. It adds an "airbag" child with a 0.05 trigger circle and `airbager`, and a "detector" child. It builds a "CanvasVida" UI object whose Canvas is added disabled, then adds `enemyVida` with a "barraVida" slider and the potion, mana, small-coin and coin prefabs. It also sets `prefabExplo`. The enemy file has private helpers that build the same body, airbag and health bar for its other creatures. The two copies already differ in form: that file makes the canvas through `Lienzo`, while `Enemigo` uses `ObjUI` and disables the Canvas by hand.

I will move those three helpers into this partial class as public methods, and have `Enemigo` call them instead of repeating their bodies. The enemy file already calls `Enemigo`, `Prefab` and `Obj` without qualifying them, so it probably still reaches these helpers by their bare names once they live here, and I can delete its private copies. I keep the Animator out of the body helper and add it in `Enemigo` right after, because the body helper never added one. Folding it in would change the other enemies built from that helper. I could leave `Enemigo` as it is and only share the helpers, but then the duplication I'm trying to remove stays in place.

The main risk is the canvas. `Enemigo` will now use `Lienzo(..., false)` in place of `ObjUI` plus a disabled Canvas. I still need to check that `Lienzo` adds a Canvas and leaves it disabled when `visible` is false, and that it gives the same object and RectTransform setup. Otherwise chasing enemies would show their bar from the start. The explosion prefab stays set only in `Enemigo`, since the shared health-bar helper does not assign it. In the same pass, the enemy file's near-identical `Tirador`, `Gato` and `HieloMan` collapse into a single builder that passes the attack prefab to `Persigue.prefabEspadazo`. The ice man's attack moves to the call site as `Hielo("hielo")`.

A test should build a chasing enemy and one enemy from the enemy file and check the same things on both. It should check the tag, the layer, the collider radius, an "airbag" trigger child with radius 0.05 and `airbager`, and a "CanvasVida" child whose Canvas starts disabled. It should also check an `enemyVida` whose slider and four drop prefabs are set. For `Enemigo`, it should also check the Animator, the detector child and `prefabExplo`.